The MessageForwarder test hides a simple check behind a conditional on root's parent. If root ever had a parent, the expected value would silently become null and any failure message would mislead. The test should state directly that setting "level 1" as context makes it the current context message.

Right now the assertion after `new InfoMessage("level 1").Submit().SetAsContext()` picks its expected value with a ternary. If `root.SubmittedMessage.Parent` is null, the expected value is `MessageForwarder.GetContextMessage().SubmittedMessage`, and otherwise it is null. That value is then compared with `level1.SubmittedMessage`. Whether root has a parent has nothing to do with what this step checks. The branching also puts the computed context in the expected slot and `level1` in the actual slot, which is the wrong way round for a readable failure. It looks like the same kind of muddled test logic as the tautological ternary in the ExtensionLoader greeter test, which is being straightened out alongside it.

I'll assert plainly that `level1.SubmittedMessage` is the same instance as `MessageForwarder.GetContextMessage().SubmittedMessage`, with `level1` as the expected value. This pins down the actual contract, that `SetAsContext` makes the message the current context. It also no longer depends on how root was set up. The `level2` assertions that follow already check the parent link against `level1`, so they stay as they are. No production code needs to change.